The interaction tests in this file each build the thing Anling is meant to interact with by hand. They create a GameObject on the interact layer, place it half a metre in front of her, add a BoxCollider and then the behaviour under test. The door test and the save-point test repeat that same sequence word for word. This makes the tests longer than they need to be, and the setup could drift apart between them. I want that setup written once and shared, so each test shows only what makes it different. Test behaviour must not change.

At the moment two tests build their interactable the same way. TheDoorsLetsGoIsOfferedWhileTheTwoAreApartAndNoLongerOnceTheyComeTogether makes a "Door" object. The save test makes a "SavePoint" object. Each one sets layer = InteractLayer, sets the position to (0, 0, 0.5), adds a BoxCollider and adds the behaviour, either TouchDoorBehaviour or SavePointBehaviour. The save test then asserts that interact.CurrentFocus is that object's SavePointBehaviour, which it has to fetch again with GetComponent. The only real differences between the two are the name and the component type.

I plan to add a small static generic helper, TargetAhead<T>(name) where T : Component, next to the tests. It builds the object exactly as both tests do now and returns the added component. Returning the component, not the GameObject, suits how the tests use it. The door test can drop the return value. The save test can pass it straight to Assert.Same against CurrentFocus, so the GetComponent lookup goes away. I am not passing the position or layer in as parameters, because every current caller uses the same values. A short comment on the helper will say it places the target half a metre ahead of Anling on the interact layer. I chose a method over a shared fixture field because each test needs its own component type. The NPC tests elsewhere are being tidied in the same spirit with their own shared static helpers.

Order within each test stays as it is. The target is created after the interactOptionProviders are wired up and before StandIn.Engine.Run(5). That matters because the focus is probably resolved during those frames. No new test is needed. The existing assertions on the offered "FirstAction" option and on the focus being the save point have to keep passing unchanged, and that is the check that nothing moved.